When signing in with Facebook, the score sync in logaGF goes wrong after one bad song. Suppose a song has a local score, the server has none, and its stored detail record does not match that score. That song is rightly kept out of the upload. But every later song in the catalogue that the server also lacks gets kept out too, even when its own record is fine. Each song should be judged on its own record. The score, detail-record and account-id keys, and the detail field separator, should also be read the same way the rest of the game reads them.

Today logaGF walks the catalogue row by row. For each song it compares the local a/b/c scores in CounterStore with the server's values from ptsGFServer. When the local total is positive and the server's is zero, it reads each difficulty's detail record from PrefsStore and splits it into fields. The record must have 10 fields, with field 0 the song, field 1 the difficulty and field 2 equal to the stored score. If it does not match, musInfoBloq is set to true. The later difficulty checks skip while it is true, and it also keeps the song out of the upload.

In the part of the loop I am changing, nothing clears musInfoBloq once that branch finishes. So the first song whose record fails the check leaves the flag set, and the next song that reaches the same branch is treated as blocked before its own records are read. The guards "!musInfoBloq && pontosB > 0" and the matching one for C would skip its checks entirely. The fix is to reset musInfoBloq to false at the end of that branch, after the song has either been added to insere or skipped. I reset it there, rather than only at the top of the loop, because that branch is where it gets set. Putting it there also leaves the else-if branch (server already has scores) working as it does now. Whether that branch can carry a stale flag in from elsewhere still needs a look, but I am not changing it here.

Alongside this, the controller builds its keys from literals: the account id key, the per-song score key prefix, the detail-record key prefix and the "fbLogado"-style flag. It also splits detail records on a literal separator. The rest of the code and the new login test get these names from EmbeddedStringLoader.GetString. I will use the same lookups here, ids 442980, 447623, 450377 and 450393 for the keys and 36909 for the separator, so the controller cannot drift from the code that writes and reads the same prefs. When local records are rebuilt from better server scores, I will join the fields with String.Join on that separator instead of concatenating separator literals. The record layout stays the same: song, difficulty, score, then seven zeros. I will also drop the literal separator from the comment that describes the 10-field record.

A few edge cases need care. A record with the wrong field count, a wrong difficulty letter or a score mismatch must still block its own song. The reset must not run between a song's A, B and C checks, because one bad difficulty should still stop that song's later difficulties. A song with no detail record at all (an empty string) does not set the flag, and that stays as is. Records whose field 5 is positive still go to insereMais.

The account-id comparisons keep their meaning: upload only when CounterStore's id equals idGFAtual, overwrite local scores for a different account, and adopt the server id on the first sync. Only the key lookup changes.

The test should set up a server account holding some scores, plus local scores covering each case. One song is worse locally. One song the server lacks has a mismatched record, followed by a song the server lacks with a matching record. One song is better locally. After sign-in, the mismatched song must be absent from the server's pts. The following song must be uploaded with its score and its record attached to det. The test should also check that the better server score comes back locally, and that the coins, the ID text, the login flag and the friends file are correct.